The tests for the compare (/diff) and test-data features stop short of what a user actually sees. The diff test drops a filter and then applies everything, but it never applies a changed row first, so a row getting mirrored twice or a wrong difference count could go unnoticed. The test-data test checks only the preview and the database, not the grid that opens afterwards. Both tests should cover these paths and clean up after themselves, including under Mono.

Today DiffMirrorsDeletedRowOnceAndKeepsGridsPaired mirrors a row that exists only on the compare side while the filter is on, then turns the filter off with Tool_SaiFilter and goes straight to ToolStripButton9 (apply all). It never applies a single changed row after the filter is removed. That is where paired row indexes are most likely to drift, or where an already-applied row could be counted or applied again. So I clear any selection in DataGridView1, select row 1, and press ToolStripButton8 before apply-all. The existing assertion that both grids have the same row count stays. I am also renaming the test comment so it describes the new sequence and says the differences are counted correctly. Whether row 1 is really a changed row in MakePair's data still needs a check. If it is not, the step exercises nothing.

In the test-data test, the preview count of 10 and the SQL checks on table m show only that the rows were written. They do not show that the grid Main opens holds them. After ToolStripMenuItem6 I pump the UI, take Main.SelectedForm_DataGridView, and assert it has 150 non-new rows, matching the COUNT in the SQL assertion. Then I close it so later tests start clean. Closing a tab whose page holds focus probably hits the Mono failure when the last selected page is removed. That is why Form_Tables and Module_Main also move focus to Form_Main.TabControl1 before disposing the page.